When a client that is already in QuickBooks is posted again, the program sends an update. If QuickBooks refuses that update, for example because it names a customer type QuickBooks does not have, the history should say the client was not exported into QuickBooks rather than report success. Otherwise users believe QuickBooks holds data it has actually rejected.

The client post path probably writes its success entry to the history as soon as getQBReply returns, without reading what QuickBooks said. That is the same pattern the vendor path is being fixed for. The fix is to pass the reply to getQBError. The reply element to read is CustomerModRs when the client already exists and CustomerAddRs when it does not. The history should get "Not Exported into QuickBooks" with the status message when isError is set, and the usual success text otherwise. I prefer checking isError over "statusMessage is non-empty". The terms code used the latter and was wrong: a successful reply probably still carries a status message.

The test should cover the update (Mod) branch, because that is the one easy to miss. It loads clients, posts once so the client exists, and finds Bayside Cafe by exact name. It then sets that row's QBXMLClient (cell 7) CustomerTypeRef to "No Such Type" and posts again. It captures only the history written after the second post. That text must contain "Not Exported into QuickBooks". Once that phrase is stripped out, it must contain no "Exported into QuickBooks" line ending in vbCrLf, so a success line cannot appear next to the failure.